Laying out a classic form by lines currently means every layout needs its own empty panel and tab-frame subclasses plus two factory overrides, even when nothing is customised. The plain line layout and its panel and tab frame should work directly, so layouts only override what they actually change.

Right now LayoutLineBind is abstract and declares CreateLayoutPanel and CreateLayoutFrame as abstract. LayoutPanelBase and LayoutFrameBase are abstract too. So LayoutViewBind carries the nested LinePanel and TabFrame classes, which have empty bodies, and overrides both factories only to return them. Its one real customisation is GetFieldStyle, which makes list, vlist, tree and explorer fields fill the height. The empty classes exist only to satisfy the abstract declarations.

I'll make LayoutPanelBase, LayoutFrameBase and LayoutLineBind concrete. The two factories become virtual, with defaults that return the base panel and frame. Then LayoutViewBind can drop the nested classes and both overrides and keep only GetFieldStyle. I prefer that to keeping the abstract pattern with shared stub subclasses, because those stubs would add nothing. Other subclasses of LayoutLineBind probably have the same empty stubs and need a look, because they may also be removable. A test should check that LayoutViewBind still builds a tabbed, row-based layout, and that the fill-height styling for list and tree fields still applies.